QueueTask should satisfy the shared IWorkflowTask contract, so the new workflow provider abstractions can return queues generically. Its stored type codes 1 and 2 should map to the document-queue and eQueue kinds, not Synchronous and Asynchronous. That way GetAllQueues(taskType) and similar calls can select queues correctly.

QueueTask already has IsTermination, which returns true when Priority equals 99. The method is not tied to the IWorkflowTask interface, though. AWorkflowProvider now declares its queue lookups (GetAllQueues, FindQueue, UsersDefaultQueue, GetUsersQueues) in terms of IWorkflowTask. So I add an Implements clause to IsTermination. I should check that the other interface members QueueTask needs are also wired up, and that IWorkflowTask really declares IsTermination. Today convertType turns 1 into WorkflowTaskType.Synchronous and 2 into Asynchronous. The workflow type now distinguishes Documents and eQueues, and GetAllQueues filters on that, so I remap 1 to Documents and 2 to eQueues.

Values other than 1 or 2, and Nothing, keep falling through to whatever follows the If. I leave that path unchanged. A test should pin down that 1 gives Documents, 2 gives eQueues, and that Priority 99 still reports termination through the interface. I should also look for any callers that still compare against Synchronous or Asynchronous.